When a class attribute lists several unknown class names, the editor offers one quick fix per name. Applying two of those fixes one after the other, both taken from the same list, must keep both corrections. The second fix must not undo the first.

QuickFixes.For builds its fixes from editor.Document once, before anything is applied. For an AXT0107 diagnostic on a class list such as "alphx betx", it offers "Change the class 'alphx' to 'alpha'" and "Change the class 'betx' to 'beta'". A user can apply both from the same list. The risk is that a fix carries a snapshot of the whole attribute value rather than just its own token. In that case the second fix writes back "alphx beta" and silently loses the first correction. I need to check how each fix locates and rewrites its token. No fix code changes here, so the test has to show the current behaviour holds.

The replacements are the same length as the typos, so plain offset drift would not show up in this case. The test guards against stale whole-value rewrites, not shifted positions. I build a TemplateEditor over a small document and report the diagnostic at line 3, column 10. I take both fixes from a single call, apply them in order, and assert that editor.Text contains class="alpha beta" with the text content untouched.